UI tests across the suite each simulate taps, swipes, toolbar presses and the back button in their own way, reaching directly into Xamarin.Forms gesture recognizers and controller interfaces. I want one shared way of doing input, so tests read alike and exercise the same path the device would.

Right now, in this file, opening the generation list means running code on the main thread, taking the parent View of the lbG label, casting its first gesture recognizer to TapGestureRecognizer and calling SendTapped. The same idea shows up elsewhere: toolbar items go through IMenuItemController.Activate, and back goes through SendBackButtonPressed. Two files also keep their own private Type helper, and they differ. Here, Type calls TypeInto and then Leave. In another file it sets Text and then calls SendCompleted. This duplication is the cause. Each test makes up its own input, and it breaks if a recognizer's index or type changes.

I'll use the shared touch helpers through a static import of AndroidHost.Touch. The frame tap becomes a Tap on the View that OnMain returns. I'm dropping the local Type here. I should check that any remaining callers use a shared equivalent, and that Leave still has a use. The other test files get the same treatment. A test should pin down that tapping lbG's frame still opens Generazioni.